The DMP document-handling code has no way to say which change of status or attribute is being requested for a registry document. Archiving, unarchiving, deleting and marking obsolete all need one named set of choices, including "no change". The code also needs access to the types of the document registry service so it can work with registry metadata.

Right now this class in DMPLibrary.ServicesDMP has a butCDA enum that names what a CDA operation is for: create, re-seat, erase, mask, obsolete, and so on. Nothing describes the registry-side change of a document's attributes. I want a separate eChangeAttribut enum with Change_Rien, Change_Archiver, Change_Desarchiver, Change_Supprimer and Change_Obsolete. Change_Rien is the default "do nothing". I keep this apart from butCDA because butCDA describes the whole user action, while this enum describes only the status update sent to the registry. Mixing the two would force every butCDA case to be mapped to an attribute change.

I also import DMPLibrary.DocumentRegistry_Service2 here, as in the related file, so the registry proxy types resolve alongside the new tDocumentInfos and tErreursDMP. The callers that will take eChangeAttribut still need a look. A test should check that Change_Rien leaves the document untouched and that each other value maps to the right registry status.